When a download fails, the task panel gives no sign of it. Progress simply stops updating, and anything waiting on the panel's completion signal is never told about the failure. The panel should show the error to the user and pass the failure on to whatever is waiting on the signal.

The constructor subscribes to the download manager's progress with only an onNext handler. A percentage of 100 or more calls showCompleted, and anything lower calls setProgress. Any error the progress source raises goes to no handler at all. The view stays stuck on its last progress value, and `signal` never completes or errors. The progress object now exposes its observable through `Stream`, so I subscribe to `Progress.Stream` rather than `Progress`. Other callers of `Progress` probably need the same change and still need a look.

I'm adding an error handler to the same subscription rather than wrapping the callbacks in try/catch, because the failure arrives as an observable error and the subscription is where it shows up. In that handler I call showError so the user sees what went wrong, then forward the exception with signal.OnError so awaiting code fails instead of hanging. I need to confirm that showError exists on the view and that `signal` can still accept an error at that point; after showCompleted it may already be completed. A test should make the progress stream error, then check that the error view appears and that `signal` raises the same exception.